When one of the web session calls times out, the client raises the matching completed event with a TimeoutException. The event is checked for subscribers and then invoked as a separate step. If the last handler unsubscribes in between, which can happen because timeouts fire from a callback while the UI may be detaching, the raise throws a NullReferenceException instead of quietly doing nothing. Raising a timeout completion should never crash, whatever subscriptions are doing at that moment. Subscribers that stay attached should still get exactly one TimeoutException notification.

Each asynchronous operation in this class has a timeout callback. In it, `m_hasTimedOut` is set to true, then the callback checks something like `GetUserInfoCompleted != null`, and then calls `GetUserInfoCompleted(this, new AsyncCompletedEventArgs<...>(new TimeoutException()))`. The same shape repeats for `GetSceneExtendedInfoListCompleted`, `GetSegmentsInfoListCompleted`, `GetUserCollectionBondCompleted`, `GetWebServiceVersionCompleted`, `IncrementMatchViewCountCompleted`, `IncrementSegmentViewCountCompleted`, `IsMatchFavoriteCompleted`, `GetSharedUrlCompleted`, `CountFavoriteMatchCompleted`, `GetFavoriteMatchListCompleted` and `SearchPlayListCompleted`. Some pass `userState` through and some pass `false, null` or nothing extra.

The problem is that the event's backing field is read twice, once for the null test and once for the call. These callbacks probably run on a timer or thread-pool thread rather than the thread that subscribes and unsubscribes. A handler removed between the two reads leaves a null delegate at the second read, and the call throws. Nothing catches that inside a timer callback, so a harmless race turns into a crash.

The fix I want is a single read of the delegate. The null-conditional `?.Invoke` does that. It evaluates the field once into a temporary and only calls it if that value is non-null. I could instead copy the field into a local and test that, which is the classic pattern. It works the same, but it would add two lines at each of a dozen sites for no gain. `?.Invoke` keeps every site to one statement and makes the intent obvious. I'll leave the outer `if (... != null)` in place. It becomes redundant, but it is harmless, and keeping it makes this a narrow, mechanical change to the invocation only. The project's C# language version needs to support null-conditional operators. That is probably already the case, but it's worth confirming.

The event arguments stay exactly as they are. Each call still builds the same `AsyncCompletedEventArgs` or `AsyncCompletedEventArgs<T>` with a new `TimeoutException`, and where `userState` or `false, null` are passed today they remain. I'm only touching the timeout paths here. The normal completion paths elsewhere in the class may raise these events with the same two-read pattern, and they deserve a look for consistency. I won't assume they have the same exposure until I check which thread they run on.

For edge cases: if there are no subscribers at all, the outer check already skips the raise, so nothing changes. If the handler list goes from non-empty to empty between the outer check and the invoke, the new form calls nothing and returns, which is the desired outcome. If a handler is added during that window it may or may not be called. That is the normal semantics of a delegate snapshot and isn't a regression. `m_hasTimedOut` is still set before the raise, so whatever later logic relies on it behaves as before.

A test should simulate a timeout with a subscriber attached. It should assert the completed event fires once, with an error that is a `TimeoutException`, and with the expected `userState` for the overloads that carry one. It should also cover a timeout with no subscribers and assert nothing throws. The race itself is hard to pin down deterministically. A stress test that repeatedly subscribes and unsubscribes while triggering timeouts, and asserts no NullReferenceException escapes, would at least guard against reintroducing the two-read pattern.